Aggregated balances come out wrong. When a composed balance is built from the balances of several companies, either from the parameters window or when Genera replays the saved rules, every amount ends up divided by ten instead of being the weighted sum of the source amounts. This flow also has no automated test. The aggregated balance should hold the plain weighted sums, both on first aggregation and when generated again later. A regression test should cover both paths across two companies. Tests must also stay isolated, so saved aggregation rules must not carry over from one test to the next.

The form sets the aggregator's RiduzioneCifreImporti to 1 in two places: when it opens the aggregation parameters window and when Genera rebuilds the balance from the saved RegoleAggregazione. A value of 1 drops a digit from every amount, which is why totals come out a tenth of what they should be. Setting it to 0 in both places fixes it. To keep the bug from coming back I want a test that aggregates a balance from two companies, checks the saved rules and the summed amount, then changes a source amount and runs Genera again.

The test fixture cannot build that scenario yet. Archivio.Bilancio always inserts BilanciTeste with Origine hard-coded to 0, so it cannot create a composed balance. I am adding an optional Origine parameter that defaults to 0 and goes into the INSERT in place of the literal. Every existing caller keeps the same row, and the new test can pass CInt(Origine.Bilancio_Composto). A separate helper, or an UPDATE after the insert, would duplicate the long column list or scatter the setup, so the optional argument is the smaller step. The value is an integer, so concatenating it into the SQL works the same way Codice does. Svuota also needs to clear RegoleAggregazione for both Azienda and AltraAzienda. Otherwise rules saved by the aggregation test would stay in place and could affect later tests.

The test should check three things. The rules are stored as one row per source company with factor 1. The aggregated amount for conto 10, sottoconto 001 is 125.00, the sum of 100 and 25, and not a tenth of that. After the second company's amount changes to 40, Genera produces 140.00, which shows the saved rules are replayed without the reduction. It should also check that the completion message reads "Aggregazione completata.".